The DXF arc reader keeps the code 62 colour number in a local variable called `layer`. That name is misleading, and a doc comment has to explain it away. The other entity readers use a colour-named variable for the same value. In the nearest-colour lookup, the channel differences carry redundant casts. Clean up both spots for readability so they match the rest of the file, with no change in behaviour.

In ReadARC the value read after group code "62" goes into an int named `layer`, which starts at 7. When the next "0" line ends the entity, that value is passed to GetStandardColor and the Arc is built. It is a colour index, not a layer, so the name suggests the wrong DXF concept. I'll rename it `colorCode` everywhere it appears: the declaration, the "62" case and the GetStandardColor call. I'll also rewrite the summary comment to say it holds the colour number as in the other readers. The default of 7 and the parsing flow stay exactly as they are.

In the colour-matching loop, `(int)originalColor.R - indexColor.R` casts one operand to int. I expect R, G and B are byte-typed, and C# already promotes byte subtraction to int, so a negative difference is kept either way. That means dropping the cast changes nothing, and the squared distance sum is computed the same. If those properties were some other type I'd need to recheck, so I'll confirm the type before relying on this. This is the same kind of redundant-cast cleanup going on in the Nurbs code alongside it. There is no new behaviour to test, but a quick check that an arc with code 62 still gets the expected standard colour would be worthwhile. So would confirming that nearest-colour lookup still picks the same index for a colour whose channels are below the palette entry's.